The remove button on a shared report deletes it the moment it is clicked. There is no confirmation step, and the action is not handled the way other deletions are. Clicking remove should ask the user to confirm first and should delete the report only if they agree.

Right now the remove button's OnClick is bound to RemoveSharedReportAsync. That method drops reportModel.Id from userDialogAnswers.Reports and then calls SaveDialogAnswersToServer right away, with no prompt. The partial class already has a DeleteReport method. It shows a message box through CalledFromDialogService using the DeleteReportTitle, DeleteReportText, DeleteText and CancelText strings. Only when the answer is true does it remove the report from userDialogAnswers.Reports, save to the server and call StateHasChanged. So I'll point the button's EventCallback at DeleteReport and drop RemoveSharedReportAsync so there aren't two competing delete paths. Adding a prompt inside the old method would only duplicate DeleteReport.

A few edge cases matter. A cancelled or dismissed dialog leaves answer false or null, so nothing should change. If the Id is already missing, Remove returns false and the save should be skipped. A test should cover all three outcomes: confirm, cancel and dismiss. For confirm, it should check that the report is removed and saved. For cancel and dismiss, it should check that neither happens.